The remote message handler base class is hard to read. It refers to the same API types in two ways: sometimes through an alias with an unclear name, sometimes directly. For example, `SendConnectMessageAsync` takes a plain `ConnectRequest` but returns an alias-qualified `ConnectResponse`. The log-level lookup also passes a bare number where a named debug context mode is meant. I want this file to read consistently and to say what it means, with no change in behaviour. That makes the connection loop and state handling easier to review and maintain.

Right now the file imports `EvviNo.Hub.Sdk.ClientPlatform.Api` twice. Once it comes in as a normal namespace import, and once under the alias `IpcProtoages`. The alias name is unclear, and it points at the very same namespace. So `IpcProtoages.HostConnectionState` and `HostConnectionState` already resolve to the same type, and the file mixes both forms. `HandleGetClientSettings` declares its return type as a plain `Task<HostConnectionState>` but builds its result from `IpcProtoages.HostConnectionState.Unknown`. `SendConnectMessageAsync` takes an unqualified `ConnectRequest` but returns `Task<IpcProtoages.ConnectResponse>`. A reader has to stop and confirm the two spellings name the same thing, and that is the whole problem.

The cleanest fix is to drop the alias and use the plain names everywhere. The namespace import already makes them available, and the rest of the file already relies on it. I could instead keep the alias and qualify every API reference through it. That would spread an unclear name further and fight the style of the unqualified members, so I won't. A clearer alias name would also be more ceremony than a single namespace needs. With the alias gone, `ConnectionState`, `_connectionState`, `Protocol`, `SendConnectMessageAsync` and all the `HostConnectionState` comparisons read the same way.

The places to touch are the property and its backing field, the abstract `Protocol` and `SendConnectMessageAsync` declarations, and the default in `HandleGetClientSettings`. In `ConnectionHandler` they are the reset to `Unknown` at the start of each attempt, the rejection check on `PolicyTagsRejected` and `ProcessRejected` and the `Unknown` check on the settings result that follows it, the `ProcessRejected` set when the id is empty, and the `SetConnectionState(Connected)` call and `ConnectionClosed` assignment. The rest are the `switch` that picks the retry delay and the `Connected` checks in `SetConnectionState` that drive `ConnectedEvent`, `DisconnectedEvent` and `ConnectionChanged`. Each is a spelling change only.

One edge case needs a check. Once the alias disappears, nothing else in the file may still mention it, or it stops compiling. Derived handlers in other files that override `Protocol` or `SendConnectMessageAsync` should be unaffected, since the types are identical. I still want to look for any that spell the alias themselves.

Separately, `GetLogLevel` calls `Utils.DebugContextToLogLevel(2u)`. The bare `2u` hides the fact that this is the connection debug context. I want `(uint)Utils.DebugContextModes.Connections` there instead, so the intent is visible at the call site. This is only behaviour-neutral if `Connections` really carries the value 2. I need to confirm that in `Utils` before relying on it, because a different value would silently change which debug setting controls connection logging.

For testing, a clean build is the first signal, because every change here is about name resolution. Beyond that, I'd pin down that the state machine behaves as before. After a rejection, a non-`Unknown` result from `HandleGetClientSettings` must still throw. A missing connection id must still record `ProcessRejected`. A completed stream must still leave `ConnectionClosed`. Entering and leaving `Connected` must still toggle the client events and report true only for `Connected`. Finally, `GetLogLevel` should return the same level it returned with the literal, for each debug context setting.